During an event night, NPCs whose current event has no entries in the event texture and part dictionaries end up with empty or missing item textures, wooden item textures, iron parts and wooden parts. A failed lookup overwrites each list with nothing instead of keeping usable data. When an event has no specific textures, NPCs should fall back to their faction's normal item textures and parts, so the items still render and can be built. Events that do define their own textures should keep using them, and repeated rolls should not damage the stored event data.

Inside the try block, the code clears itemTextures, ironParts, woodenParts and woodenItemTextures, then passes each list directly as the out argument of TryGetValue on the matching event dictionary, keyed by the current modifier's GetTitle(). The existing comment states the problem: on a missed key, the out parameter leaves each field as the dictionary's default, not the faction textures. For reference types that default is null, so the prior Clear is pointless and the NPC carries null lists into whatever reads them next. On a hit, the field is reassigned to the very list stored in the event dictionary. The next pass then calls Clear on that field, which probably empties the event's own stored entry.

The cleaner shape is to keep the four fields as lists the NPC owns. Each TryGetValue goes into a single local, textures. On a miss, the same local is set from the faction dictionary indexed by faction.faction: itemFactionTextures, woodenTextures, ironFactionParts and woodenFactionParts respectively. The result is then copied into the cleared field with AddRange. Copying instead of assigning fixes both the null case and the aliasing, because the dictionaries are only read and never handed out for mutation. I will rewrite the comment to say the lists are refilled from the faction textures. I keep the Debug.Log messages so a missing event entry is still visible. I still need to check that a local named textures of a compatible list type is in scope here, and declare it if not. All four dictionaries probably share one value type, but that needs confirming.

Edge cases: if faction.faction is missing from a faction dictionary, the indexer throws. The surrounding catch (Exception) would catch it, so I should look at what that handler does and make sure it leaves the lists in a sane state. A null value stored in an event dictionary would now make AddRange throw instead of silently passing null along. Because the lists are cleared before they are filled, a failure partway through can leave some lists empty, so the order matters.

A test should roll an NPC under a modifier with no event entries and assert that all four lists equal that faction's entries. It should roll under a modifier that does have entries and assert the lists match the event data. It should roll twice in a row and assert that the event dictionaries' stored lists still hold their original contents.